Several backend methods that return or pass along an EDictionary fail with an InvalidCastException whenever the data they start from is a plain Hashtable. That covers listing virtual directories, host headers, mime types, custom errors and subdomains, and importing subdomains, host headers and mime types from exported files. These operations should work whatever concrete table type the lookup or deserialization produces, and should keep the same keys and values.

Uploading a custom error file also goes to the wrong remote backend object and needs to go to the right one.

Right now most of these methods build up a local Hashtable, often with integer keys from a counter. It then hands that table back or passes it on with a direct (EDictionary) cast. A downcast like that only succeeds if the object is already an EDictionary at runtime, and `new Hashtable()` never is. So the list methods and the import loops over subdomains, host headers and mime types throw instead of returning data. The import loops walk `(ArrayList)m_eblib_RemoteObject.DeserializeFromFile(...)` and cast each Hashtable element, or in the host header case `hhinfo.ToHashtable()`. A sibling backend file already records this trap in a comment on GetApplicationPoolList, which says the cast works only if the returned Hashtable is an EDictionary at runtime.

I could make every producer create an EDictionary from the start. But the tables come from many places, including remote calls and deserialized files I don't control here. So I'd rather build the EDictionary at the boundary: `new EDictionary(h)` wherever a cast stands today. That needs a constructor on EDictionary that takes a Hashtable, and I still have to confirm it exists and copies entries rather than dropping non-string keys. Many of these tables use int keys. I also want to check what that constructor does with a null argument, because the old cast simply let null through. It costs an extra copy, but these tables are small, and the change is uniform, so I'll apply it in the sibling backend files too. While touching the startup code there, `m_RemoteObject` is built from a `BackendServer` namespace, and that should point at the w3svcBackendServer under `Backend` instead.

Separately, CreateCustomErrorFile is called on `m_eblib_RemoteObject`, but it probably belongs on `m_RemoteObject`, the w3svc backend server object. I'll verify that the method lives there with the signature (path, filename, buffer) before switching the call. DeserializeFromFile in the mime type import keeps using `m_eblib_RemoteObject`.

Tests should feed each affected method a plain Hashtable source. The list methods should return an EDictionary with the same count, keys and values, including integer keys. The subdomain, host header and mime type imports should process every entry without throwing. One more test should check that uploading a custom error file reaches the w3svc backend object.